The custom combo box with an editable text part and image part exposes a public, bindable flag with a misspelled name, TextCangedManual. It tracks whether the text box is being edited and moves focus when set. Anyone binding to it in XAML has to copy the typo, and the matching internal callbacks carry similar slips (the image change handler is spelled with a doubled "e"). The property should be named TextChangedManual, the control's internal names and comments should read correctly, and every place that uses the flag must keep working exactly as before.

Today the control registers three dependency properties. EditableImage and EditableText are fine. The third is registered as TextCangedManual with a callback called OnTextCangedManualPropertyChanged. The EditableImage registration points at OnEditableImageePropertyChanged. The flag does real work. GotFocus on the text part sets it to true if it is not already set. LostFocus commits the typed text to EditableText and then clears it. The property-changed callback may move focus: true focuses the text box with the caret at the end, and false asks the image part to take focus. The EditableText callback also checks the flag, and it refocuses the box if the control is marked as being edited but the box has lost focus. None of that behaviour is wrong. The problem is purely the names.

The fix is a rename. The CLR property becomes TextChangedManual, the field becomes TextChangedManualProperty, and the two callbacks lose their typos. The header comment, the summary on the field and the comment in OnApplyTemplate all mention these names, so they change too. The registration uses nameof(TextChangedManual), so the name WPF registers follows the CLR property automatically. That keeps the property system and the wrapper in agreement without any hand-written string.

I considered keeping the old name around as an alias, so that existing bindings would not break. In WPF that means a second dependency property, or a wrapper whose change notifications would not flow through the property system. Keeping two properties in sync, each with a callback that moves focus, risks double focus changes and re-entrancy between them. The flag's users are probably all inside this application, so a clean rename that updates every caller is simpler than carrying a deprecated twin.

The cost is that every reference outside this file has to move at once. The C# compiler will flag any code-behind or view model that uses TextCangedManual or TextCangedManualProperty by name. XAML is more forgiving. A setter attribute on an unknown property probably fails at markup compile, but a Binding whose path names the old property would only fail at runtime as a binding error. The focus logic would then quietly stop being driven. So I still need a project-wide search for "TextCanged", including styles, templates and any view model property whose name mirrored the typo. The private static callbacks have no outside callers. While touching these custom controls I am also tidying a redundant (int)0 cast in the StartItemIndex default of ScrollPanelWithFavourites. The default value stays 0.

For edge cases, nothing in the control's logic changes. The GotFocus and LostFocus handlers still guard their writes with the same checks. The EditableText callback still checks the flag together with IsFocused before refocusing, and the caret still lands at the text length. The image callback body is untouched; only its name changes, along with the reference to it in the EditableImage registration. OnApplyTemplate still assigns the image only when one is set, and still wires the focus handlers. I just have to make sure the renamed callback is the one passed to the metadata, so the property is not left registered without its handler.

A test should check that the dependency property's registered name is "TextChangedManual" and that no property named TextCangedManual remains. Behaviourally, it should confirm three things. Focusing the text part sets the flag. Losing focus commits the text to EditableText and clears the flag. Setting the flag to true from a binding focuses the box with SelectionStart at the end, for example 3 for "abc". A quick run of the views that bind to it, with no binding errors in the output, would confirm the XAML callers were updated.